On the home screen, the view model can crash with a null reference when the current dealership has no contact details and so no country code. It can also crash when the recto-verso print setting changes while the user has no personalisation loaded. Both cases should be tolerated: the screen should load, and toggling the setting should not throw.

When the view model fills its model from the current dealership, it reads `ConcessionEnCours.Coordonnees.CodePays` straight away to look up `PaysConcession` through `ReferentielRepository.Pays.GetPaysByCodeIso`. A dealership without `Coordonnees` therefore throws. That seems possible because the surrounding code already allows for `ConcessionEnCours` itself being absent. I will guard only the country lookup. `Concession` and `ConcessionCode` are still assigned, and `PaysConcession` simply stays unset. Whatever later reads `PaysConcession` probably needs a check that it copes with null. I prefer this to skipping the whole dealership block, because the code and the dealership object are still valid without contact details.

In `DefinirPersonnalisationRectoVerso`, the handler takes `TelefiGlobalContext.PersonnalisationUtilisateur` and writes `IsImpressionRectoVerso` on it with no check. If no personalisation is loaded, the property change throws. I will add the null condition alongside the `EstRectoVerso` property-name test, so the handler does nothing in that case and does not create a new personalisation. Tests should cover both cases. A dealership with null `Coordonnees` should initialise with a null country. Toggling `EstRectoVerso` with a null personalisation should not throw, and with a personalisation present it should still update `IsImpressionRectoVerso`.